Changing a throwable weapon's size can throw a null reference error when the weapon has no visual effect attached. Separately, while the projectile travels along its path, its distance-since-last-hit tracking goes wrong. Resizing should work without an effect, and hit-distance tracking should behave correctly.

In OnSizeChanged the base handler runs and the slot scale is updated, and then _weaponEffect.SetScale is called with no check. A throwable with no effect assigned, or resized before the effect exists, throws at that call. I am guarding the call with a null check rather than making sure an effect always exists. Size changes should still reach the slot controller whether or not there is a visual, and the effect is cosmetic. A test should resize a throwable that has no effect and expect no exception and an updated slot scale. With an effect present, it should confirm SetScale still receives EffectScale times the new value.

In the movement loop, the branch that advances to the next point lowers speedLeft, moves atPoint forward and adds to _travelDistance. It also lowers distanceSinceLastHit by the segment length. That decrement looks wrong for a "since last hit" counter, so I am dropping it and leaving the other updates in that branch as they are. I still need to check where distanceSinceLastHit is read and reset, and how the other branch treats it, to confirm nothing relied on the decrement. A test should pin down its value after the projectile crosses several path points.